When two requests create the first MockDb at the same moment, the shared employee list can be seeded twice or read while it is still half-filled. One caller may then see a short or doubled list. Concurrent first use should always yield the full ten-employee list, seeded once.

Today GetEmployee checks whether the static _Employees is null. If it is, the method assigns a new empty list to it and then adds the ten employees one at a time. A second thread that arrives between the assignment and the last Add sees a non-null list and returns it partly filled. Two threads that both pass the null check each assign a list and both add to _Employees, so the list one of them returns can hold entries from both. My fix is a private static readonly lock object, with the whole check-and-seed inside a lock. The seeding is cheap and happens once, so locking every call costs little. Lazy<T> or building a local list before publishing it would also work, but the code reassigns _Employees (the test sets it to null through Employees), so re-seeding must stay possible, and a plain lock keeps that.

The test should reset the list to null, use a Barrier to make two threads build MockDb together, and assert both see ten entries and the stored list holds ten. It should repeat this many times, since a single race rarely hits the window.